A few helper methods in the receipt viewer's HTML/XSLT rendering code carry needless clutter. One builds a string into a temporary only to return it on the next line. Another wraps a plain literal in a verbatim string. A third creates a reader variable just to pass it along. Tidy these up so the code reads more directly, with no change in behaviour.

The HTML builder concatenates the title, the Calibri div, the rule and the image into a local named html and returns it right away. GetXmlReader creates a StringReader only to hand it to XmlReader.Create. GetXsltReader uses @"OPOSPrint.xsl", but the literal has no backslashes or escapes, so the verbatim prefix does nothing. I am returning the concatenation directly, passing new StringReader(xml) inline, and dropping the @. Each produces the same strings and objects as before.

I am deliberately leaving the other oddities for separate work. The source name still goes into the HTML without encoding, as the existing comment notes. The null check on location can never be hit, because the concatenation never yields null. Changing either would alter behaviour, and this is a pure cleanup. Nothing else should need to change. A test only needs to confirm that the rendered HTML for a given source name and image stays byte-for-byte identical, and that the XSLT still loads from beside the assembly.